In the deployment manifest builder, the local variable that holds a tunnel configuration's interface section is named `tunnel`. The same method already deals with whole tunnels, such as the display name, the peer and the error message about "the tunnel", so the name blurs the line between the interface part and the tunnel as a whole. Rename it so the code reads clearly. The JSON written must not change at all.

Right now the method reads `configuration.Interface` into a local called `tunnel` and `configuration.Peers[0]` into `peer`. It then builds a JsonObject with `displayName`, `privateKey`, `addresses`, `peerPublicKey`, `endpoint` and `allowedIPs`. It adds `dns` and `searchDomains` only when those lists are non-empty, and `mtu`, `presharedKey`, `fallbackPort` and `persistentKeepalive` only when they are set. The interface fields (PrivateKey, Addresses, DnsServers, DnsSearchDomains, Mtu) all go through `tunnel`. A reader can easily take that to mean the whole tunnel, especially since the FormatException just above speaks of "the tunnel {displayName}". I'm renaming it to `device` to match `peer`: one side is the local device, the other is the remote peer. I considered `iface`, but that abbreviation reads worse. `interface` is a C# keyword and would need an `@` prefix.

This is a pure rename with no change in behaviour. Every use of the old name has to move to the new one, including the Mtu pattern match, or the build fails. The JSON keys, the order they are inserted in, and the rules for leaving out empty fields all stay the same. I'm making similar naming cleanups in other files at the same time. Existing manifest tests should pass unchanged. If there is no snapshot test yet comparing a packaged tunnel's JSON to a fixed expected output, it would help to add one, covering both the case with empty DNS and search-domain lists and the case with them filled.